The database wrapper's read calls that fill settings objects and user records (user info, system info, user list and similar) should take the caller's variable by reference rather than as an output-only parameter. Today any object a caller sets up before the call is thrown away, because the call is treated as always supplying a fresh value. Callers in the settings panels should be able to pass a starting value. The existing behaviour must stay the same: the administrator checks when a panel opens and again at save time, the basic settings load, and the auto-login user list.

In this settings panel, four places read through ASDBRemoteObjectWrapper with output parameters. The constructor and SaveBtn_Click each create a new UserDataModel and call GetUserInfo with the logged-on UserSeq. If AdminFlag is not 1, the constructor disables SaveBtn and the save handler refuses the save. InitializeSetting calls GetSystemInfo into a local that starts as null and then reads ManagementSeq from it. SetAutoLogin calls GetUserList into an unassigned Collection<UserDataModel>, passing the "MaxUser" constant as the limit, and builds a DataTable from the result. With output semantics, the new UserDataModel the constructor and save handler create is discarded by the call.

The wrapper's parameters change to pass by reference, and every caller has to follow. A reference argument must be definitely assigned, so I'll initialise `users` in SetAutoLogin to null. The two UserDataModel locals already start as new objects and basicSettingModel already starts as null, so they only need the `ref` keyword. I'm not adding a try-pattern or return-value overload, because the other settings panels call the same wrapper the same way. GetUserInfo, GetAlarmInfoSetting, GetErrorInfoSetting, GetExternalSequence, GetNetworkInfoSetting, GetMailServerSetting and the eliminateZero helper all move together, so all the call sites stay uniform.

There is one edge case. Where a caller passes null and the wrapper leaves it untouched, as with basicSettingModel or the null UserDataModel locals in other panels, the following member access would still throw; that needs a look in the wrapper. Tests should confirm three things: a non-administrator sees SaveBtn disabled, and a user whose rights are revoked after the panel opens is refused in SaveBtn_Click; InitializeSetting still stores ManagementSeq; and SetAutoLogin fills its table from the returned user list.